In the toolbar state publishing method, the local dictionary is named `b` and the loop variable `k`. These names say nothing about what they hold, so the method is hard to follow. They should get descriptive names. Behaviour must not change.

Publish walks State.Keys. For each button type it works out whether the button should be active from flags such as DisableIfNoTestLoaded and IsTestLoaded. It adds the result to a dictionary and publishes that dictionary wrapped in a ToolbarButtonStateDto through ToolbarButtonStateChangedEvent. The logic is fine. The trouble is only that `b` and `k` force a reader to work out their meaning from how they are used. I'll rename the dictionary to stateToPublish and the loop variable to buttonType. I'll leave `s` alone because it is used throughout the rule checks, and renaming it would touch far more of the method for little gain.

This is a pure rename with no edge cases. The same keys go in, in the same order, with the same active values, and the same event is raised. Existing tests of the published toolbar state should pass unchanged. Any test here would just confirm that the published dictionary matches what it was before. The same clean-up applies to the sidewall expansion setting, where sidewallExpansionMenu really holds a percentage, so I'll rename that variable as well.